The server setup wizard step no longer builds against the updated shared code. The compatibility result for a configuration that is newer than the client now has a different name. The message box reference also probably no longer resolves to the intended class. The wizard must still ask before continuing with an IP address. It must also keep telling users, in its own message, when the server configuration is too recent.

Right now the wizard control does two things. It asks the user through Forms.LantariaMessageBox.ShowQuestionYesNo and carries on for any answer other than DialogResult.No. When the compatibility exception is caught, it compares ex.CompatibilityResult with CompatibilityResult.ConfigurationTooRecent. That match maps to ServerAccessibility.ConfigurationTooRecent, and every other result maps to IncompatibleVersion. The enum member is now called TooRecent, so that comparison has to use the new name. The partial reference Forms is resolved from inside the ch.AlraBex.Lantaria.Client namespace chain. It probably binds to a different or ambiguous Forms namespace now, so I anchor it as Lantaria.Forms to reach the shared message box.

I'm not adding a using alias, because a targeted qualification is enough. The decision logic stays as it is. A Yes or a closed dialog still continues, and anything that isn't TooRecent still reports IncompatibleVersion. IsAccessible becoming an extension method doesn't affect these call sites, though I should check the other callers. A test should confirm that a TooRecent result still yields ConfigurationTooRecent and that other mismatches yield IncompatibleVersion.